Passing a bare Bluetooth MAC address with no colons and no prefix, such as 001122334455, to the connection builder gives a TCP connection instead of a multichannel Bluetooth one. This happens when the MAC is all digits. Unprefixed descriptions with no dot should be left for the Bluetooth classes, so users can pass a printer's MAC exactly as printed.

ParseDescription matches "[PREFIX:]address[:port[:port2]]". When there is no prefix, it accepts the address if IPAddress.TryParse succeeds or if the address contains a dot. The trouble is that IPAddress.TryParse also accepts a lone decimal number as an IPv4 address. So a twelve-digit MAC like 001122334455 is read as a number and claimed by the TCP classes. A MAC that has hex letters in it fails the parse, which is probably why the problem only appears with some addresses. IPv6 text cannot get through the regex anyway, because the address group excludes colons. That leaves the TryParse check with no real job except accepting these numeric forms, and those forms are exactly what goes wrong.

I'll drop the check and require a dot for unprefixed addresses. Dotted IPv4 addresses and dotted host names still pass, and prefixed descriptions are unchanged. An unprefixed name with no dot, such as a bare host name, still throws NotMyConnectionDataException, as it did before. The System.Net using goes away with the check. The doc comment should also say that bare MAC addresses are left to the Bluetooth classes. A test should build from the colon-less MAC and check that it gives a MultichannelBluetoothConnection, while the TCP descriptions still build TCP connections.